Three catalogue-node behaviours are wrong today. When device ident info is queried on the FDT 2 path, the completion event reports failure even when data comes back. SetVisibleEvent handlers receive an empty invoke id instead of the one the caller passed to BeginSetVisible, so callers cannot match events to their requests. Reads of persistent data, and the enumeration done when the node is saved, can run while another thread is writing that data. The FDT 2 query should report success when it returns data, SetVisible should report the caller's invoke id, and persistent data access should be consistent under concurrent writes.

There are three separate faults in this class. On the FDT 2 branch of the device-ident query, I cast the catalog to IDtmCatalogFdt2 and call DeviceIdentInfoByProtocolQuery. When it returns something, I wrap it in a read-only list and assign it to retinfo, but retresult is never set. The event therefore reports false even when retinfo carries data. The fix is to set retresult to true in the same block that assigns retinfo, so that success follows returned data. The branch where no protocol is found stays as it is and still reports false.

BeginSetVisible hands "" to ActionParameterResult1 as the invoke id, so SetVisibleEvent handlers never see the caller's id. The parameter is already there, so I only need to pass invokeid through. The visible flag is already passed and stays as it is.

Persistent data is the larger problem. ActionSetPersistentData locks m_PersDataCol while it removes and re-adds an entry. The read in ActionGetPersistentData calls TryGetValue with no lock, and the save routine enumerates the dictionary with foreach, also with no lock. A reader that overlaps a writer can see the dictionary in an inconsistent state. An enumeration that overlaps a Remove/Add will probably throw. I could switch to a concurrent dictionary, but the writer already locks on the collection itself, and the sibling class uses the same pattern. The smaller change that stays consistent is to take the same lock around the TryGetValue (keeping the reset of retval to "" on a miss) and around the whole foreach in the save routine. The save routine only calls writer.AddData inside the lock. I don't expect that to call back into this node, but it is worth a quick look. The DataId/Data numbering from datpos, and the position of Visible after the pairs, stay unchanged. The misleading comments on these spots need rewording so they describe the locked behaviour. The read in the other class that shares this pattern gets the same lock.

For tests, one test should call BeginSetVisible with a specific id such as "show-1", end it, and assert that SetVisibleEvent received exactly that id and that EndSetVisible returns true. It would also help to check that an FDT 2 ident query which returns entries raises its event with success true. A concurrency test that writes persistent data while repeatedly reading and saving would be harder to make deterministic, so I'll only add it if it can be made reliable.